The base item type does nothing useful. Every member throws NotImplementedException, so an inventory cannot stack, price, tooltip or identify an item. The sell-price quality multiplier throws as well. The gold, ticket and orb icon strings are empty, so price text shows no currency symbol. Two items of the same kind and id are not treated as the same item, so stacks do not merge. Items need a working common base: stacking by kind and id, a sell-price multiplier that depends on quality, visible currency icons in text, and a form that can be written into saves.

At present `Item` is a partial class. Its instance members are virtual and all throw NotImplementedException, and `Type` is a virtual get/set property. The three icon constants are empty strings, and `QualitySellPriceMultiplier` throws. The inventory, slot and database code being written alongside this all rely on it. `ItemDatabase.GetItemData(Item)` and `Slot.Accepts` call `ID()`, and the inventory probably compares items when it merges stacks. None of that can run while the base type throws, and reference equality would never merge two separately created items.

I want `Item` to be abstract, with `ID`, `Type`, tooltip, equip, icon-extra, update and the three sell prices as abstract members. A virtual method with a default body would be the obvious alternative, but no default makes sense for an item's id or price. Making them abstract means every concrete item has to say what it is. `Type` becomes get-only, because an item's kind is fixed by its class. I still need to check that nothing assigns `Type` and that every subclass overrides all of these members. I'm marking the class ZeroFormattable so it can go into saves. An abstract type probably also needs union or subtype registration for ZeroFormatter, and that needs a look.

`Equals` treats two items as equal when `Type` and `ID()` match. It uses a type pattern, so a null argument or a non-item returns false. `GetHashCode` combines the same two values, so equal items always hash the same, which matters if items are used as dictionary keys. Subclasses that carry more state, such as quality or durability, must override both methods so that differing items don't stack. `QualitySellPriceMultiplier` returns 1.25 for Rare, 1.5 for Epic, 2 for Legendary and 1 for anything else. The icon constants become TMP sprite tags for gold, ticket and orb.

Tests should check several things. Two instances with the same type and id are equal and hash equally. The same id under a different type is not equal. Comparing with null returns false. Each quality returns its multiplier, with the default case at 1.